The water asset tests only ever enter an asset's ID by typing it into the ID box on the Install and Remove applets. They never use the "..." picker, which is how users usually choose an asset. So nothing checks that a freshly created or installed asset actually shows up in the installable or removable picker. The aim is for some of the install and remove scenarios to pick the asset through the picker instead of typing its ID.

Today the Install helper always calls Change on ebAssetId, and Remove always calls Change on ebAssetID. The existing Pick helper presses a "..." button, asserts that the picker grid gdCodes lists the wanted ID and does not list a second ID, and then presses the row. The second ID is mandatory, and the unconditional assertion on `other` means every caller must have a second asset on hand. For install and remove scenarios that is awkward, because they usually create only one asset.

I plan to make `other` optional in practice: when it is null, Pick skips the negative assertion. Adding an overload would also work, but a null check keeps one method, and the summary can simply say "where one is given". Install and Remove each get a `pick` flag, defaulting to false, so current callers keep typing IDs. When the flag is true they call Pick with btnInstallableAssetPopup or btnRemovableAssetPopup in place of Change. The rest of each helper stays as it is, pressing btnSave with the same date and reading fields, plus address and position for Install. The ID-box name differs in case between the two applets, and I keep that as is.

Callers then switch over. The install scenario and the pump install/remove scenario pass pick: true. The direct Remove flows and the water meter install/remove tests call Pick with null. For the meter install, this also means dropping ebAssetId from the dictionary passed to PickReaderCode. Each test should confirm that the picked asset still installs, fills ebAddress on removal, and ends up at the expected location.